The IDE class no longer builds against the current EldeLin contract. The compile-project, script-type and notify-priority enum members it uses have been renamed, and the members ICIDE expects have changed. The class also has no constructor, so its compiler, notification and reference collections, the IDE window and the script debug listener are never set up. The class needs to build again and be ready to use as soon as it is created. Startup should run the whole build, and the delegate refresh should cover exactly the projects that were just compiled.

Right now CIDE refers to enum members that EldeLin no longer has: scAll, scStrategyWizard, scITS, scGlobals and scIndicator on enuVBACompileProject, VBAREBUILD and DEFAULTPRIORITY on enumNotifyPriority, and ALL on enumVBAScriptType. The current names follow an enu prefix: enuCompileAll, enuCompileGlobal, enuHighest1, enuLowest and enuAny. UpdateDelegatesAndNotifyChanges also claims to implement an ICIDE member that the interface no longer declares. In the sibling partial files, Compile now takes over the ICIDE.Compile implementation, MustCompileProject drops its Implements clause, and the Imports EldeLin.ICIDE line goes away, so this file's Implements clause on the property has to go as well.

Nothing in the class allocates its state. mcolVBCompilers, mcolNotify, mcolCompileNotification and the other fields are read all over the class, and in the lines I work with nothing creates them. I'm adding a public constructor that sets them up. The maps and sets keyed by compiler name, compiled DLL or loaded reference use StringComparer.CurrentCultureIgnoreCase. The notification list stays a SortedList keyed by Integer. mbUpdateDelegatesAndNotifyChanges defaults to True, so a fresh instance does refresh delegates and notify subscribers. The constructor also sets msStatsFile to Compiled.ini in the VBA temp folder and calls Directory.CreateDirectory on that folder, which does nothing when the folder already exists. After that it creates frmIDE, wraps it in a CListener, and passes the listener to OSLanguage._modMain._Initialize so script debug output reaches the IDE. The form has to exist before the listener because the listener takes it as an argument. The doc comment points to CIDE.GetInstance as the single creator. I probably need to check that GetInstance really exists and calls New exactly once.

InitCompileGlobals currently builds its startup mask by subtracting the strategy wizard and ITS flags from scAll, and its own comment warns that the subtraction borrows into other bits if scAll lacks either flag. The same expression is then written out a second time for UpdateDelegates, and the comment there insists the two must match. With the new enum, startup runs the whole build through enuCompileAll. Passing nCompileType itself to UpdateDelegates makes the two calls match by construction instead of by copying. GetFunctionsChangedSinceLastBuild gets enuCompileGlobal, the same value Compile already passes it.

In CompileAll, scIndicator has no direct successor. Elsewhere, scripts in the global directory resolve to the enuIndicator script directory, so the indicator scripts appear to live in the global project. I'll map the call to enuCompileGlobal. The comment there still says "indicator project", and it should be reworded to match.

The notify loop in NotifyAllChanges counts down with Step -1 from enuHighest1 to enuLowest. It only visits every priority if enuHighest1 has the larger numeric value, and that still needs a check in the EldeLin enum. The sibling file writes the step as CType(-1, enumNotifyPriority). I'll leave the plain -1 here unless the compiler rejects it under the project's option settings. GetScriptFiles should now take enuAny for the file list it gives SetFiles.

A test should check that a freshly constructed CIDE has non-null collections, that UpdateDelegatesAndNotifyChanges is True, and that the temp folder exists afterwards. It should confirm that a compiler lookup in mcolVBCompilers ignores case. It should check that startup calls UpdateDelegates with the same value it compiled with. It should also confirm that a subscriber registered at each notify priority gets exactly one notification, which shows the loop bounds cover the whole range.